When counters are updated without animation, the duplicates meter flags stay set even though the meter has already been redrawn. This leaves stale deferred state that can cause a later update to redo or misreport meter work. The non-animated path should leave no deferred flags set.

UpdateCounters runs only when something was deferred, and it needs View to be set. In the non-animated branch it pushes the meter with View.UpdateDuplicateMeter(DuplicatesMeterProgress, DuplicatesMeterSize) and the count with View.UpdateFreeSpinsCounter(_freeSpinsCount), then resets only _freeSpinsCountChanged before returning. _duplicatesMeterChanged and _duplicatesMeterFinished stay true, and the doc comment says as much. So the next call probably treats the meter as still pending, even though the view already shows the current value.

The fix is to clear both meter flags next to _freeSpinsCountChanged in that early-return branch, and to update the summary to say the non-animated path clears all deferred flags. I leave the animated path alone. Whether a "finished" meter needs more handling when there is no animation, such as a completion effect, still needs a look before I settle on simply dropping the flag. A test should run a non-animated update with all three flags set and assert that all are false afterward and that the view received the current meter and free-spins values.